UISimpleCard and UIIcon each keep their own find-or-create and scale-reset workarounds, which only repeat what the shared child and zoom helpers are meant to do. Drop the duplication without letting repeated repositions add duplicate "MaterialIcon" or prompt children or grow the icon.

Right now `MaterialIcon` caches the texture in `_MaterialIcon` so that `AddNewChild<UITexture>("MaterialIcon")` runs only once. The reposition code sets `localScale` to `Vector3.one` before `Zoom(2.5f)`, because the existing comment says Zoom multiplies the scale. In UIIcon, the prompt getter calls `transform.Find(name)` and `AddMissingComponent<SimpleTab>` before falling back to `AddNewChild`. My working assumption is that `AddNewChild` reuses a child with the given name and `Zoom` sets an absolute scale. I still need to check both helpers. If that holds, the cached field, the manual reset and the Find branch are redundant, so I can remove them and have the getter call `AddNewChild` directly. A cached reference does not go stale if the child is destroyed elsewhere, because Unity's `== null` check treats a destroyed `_MaterialIcon` as null and the getter re-creates it.

The risk is real. If `AddNewChild` always creates a new child, every access to `MaterialIcon` (the Display calls and Zoom all use it) spawns a duplicate. If `Zoom` still multiplies, the icon grows on each reposition. The prompt path now depends on `AddNewChild` with `addCollider: true` to return an existing child that carries a SimpleTab, so I need to confirm it adds the component when the child exists but lacks one. Tests should check that repeated access and repositions leave exactly one "MaterialIcon" child at scale 2.5, and exactly one prompt child that has a SimpleTab.